The Dorrivan end-to-end test assumes the company under test has no PAC configured. It then requires the timbrado of the day's orders to leave an error mentioning "PACs" on the order. On an environment where a PAC is configured, the timbrado succeeds and the test fails even though nothing is wrong. The test should accept either outcome: the order ends up timbrado, or it carries the PAC error. When neither happens, the failure should show the stored error.

Today, after DORRIVAN_TIMBRAR_PEDIDO runs, the test reads the Error column of Sales.PedidosDorrivan for the first order and asserts that it contains "PACs". The comment above states the assumption that the company has no PAC. That assumption belongs to the environment, not to the behaviour under test. Where a PAC exists, the timbrado works, Error stays empty (the test clears it just before with the UPDATE), and the assertion fails for the wrong reason.

I want the assertion to check what the procedure actually promises: every order records what the timbrado answered. I'll read Error into a local string. I'll also read the Timbrado column of the same row and assert that it is true or that the error contains "PACs". I'll pass the error as the assertion message so a real failure shows what timbrado stored. I'm keeping the "PACs" check rather than accepting any non-empty error. Otherwise unrelated timbrado failures would pass silently. Timbrado is cast to bool, which assumes the column is a non-null bit. I still need to confirm that in the table definition, because a NULL would break the cast.

The comment above the block also needs updating so it describes both accepted outcomes instead of the no-PAC assumption. The earlier parts of the test are left as they are: the missing-client error and the generation of the second order.